The crypto provider code uses local variable names that are hard to read or wrong. One is misspelled (strKeyParamaterId). Others are single letters or underscore-prefixed names such as r, _slot, _list, sn and p. This makes the key-import and token-enumeration paths harder to follow and review. Please give these locals clear, correctly spelled names, and keep behaviour exactly as it is.

In getKeyParametersId the out variable is spelled strKeyParamaterId, so I correct it to strKeyParameterId in all three places it appears. In the import path, the MessageBox result is held in a bare r, and the deletion guard reads "r == DialogResult.Yes". I rename it to answer so the condition explains itself. That condition also checks whether the imported container's full path starts with the old location, compared case-insensitively. I leave that check exactly as it is, because this work is a rename only and must not change any logic. The same applies in the PKCS11 token code. _slot becomes slot, _list becomes serials, sn becomes serial, and the CertificateParser local p becomes parser.

The risk is a rename that misses one occurrence or captures another name. In FindSlot, the new local slot has no clash, since it lives in a different method from Enumerate's loop variable. Inside Enumerate the reader serial variable is serial and the loop variable is slot, so those do not collide either. The compiler will catch any reference I miss. There is no behavioural change to test. Existing tests for key import and slot lookup should pass unchanged, and a build is the main check. Other files probably get the same treatment, and those still need a look.